A form letter written for a tenant and run through mail merge does not reliably come out with that tenant's details. The placeholders such as first name, last name, address, city, state and zip should be filled from the tenant whose box is checked in the merge window. Today the lookup behind the merge is never told which tenant is meant, so the letter can carry the wrong person's data or fail outright. Letters are sent to real tenants, so this matters. The whole flow, from writing and saving a letter to merging it, should also be covered by a test.

The merge routine in P3_UI_Module calls p3_ui_get_mailmerge_proc with only the company id and the site id. It then walks every returned row and replaces each "<% COLUMN %>" token with that row's value. Once the first row has filled a token, the token is gone, so later rows change nothing. The result therefore depends on which row the procedure returns first, not on myTenant. The fix on the merge side is to pass myTenant.tenant_id as a third argument, quoted and with single quotes doubled the same way CoID already is. The procedure itself probably needs a matching parameter and a filter, and I still need to check that in the database scripts.

I could filter the returned table on the client instead. But the procedure is the natural place to restrict by tenant, and sending the id keeps the call the same shape as it is now. Client-side filtering would also depend on the result set having a tenant column, and I have not checked that it does.

Most of the work is in TenantTests, which has no coverage of letters yet. The new test builds two units and leases one to "Ida Vale" at 950. It points LTR_FOLDER at a fresh folder under the temp path so saved letters do not touch a real letter directory. Then it opens frmManageLetters and clicks cmdNew. That button asks for the letter's name through a plain InputBox, which is modal and would block the test. The existing watcher only closes frmMessage. I will widen it to also find any open form whose type is exactly Form and that is modal. It will put InputAnswer into that form's single TextBox and set DialogResult to OK. The check on the exact type matters, because a looser check would match the program's own dialogs. The module now does more than catch errors, so I will rename ErrorWindows to ProgramWindows and update the doc comment and every call site, including NoErrorWindow and the wizard test's Assert.Empty.

The test then fills the editor's rtbLetter with all six tokens, saves, and closes the editor. It opens frmMailMerge, chooses SelectedIndex 1 in cboLetter, and checks the row in lvwTenant whose text is the tenant id. Index 0 is probably a placeholder entry, and I should confirm that before relying on it. After cmdMailmerge the test asserts that no error window appeared. It also asserts that the merged editor text contains "Dear Ida Vale, of 1 Oak St #1, Springfield IL 62701: welcome.", with every field coming from the checked tenant.

The test finds the editors with OfType(Of frmP3Editor).Single(). That breaks if an earlier test in the same run left forms open. So the constructor will first dispose every form still in Application.OpenForms, and it copies the list before disposing because the collection changes during the loop. The test also closes the first editor before merging, so that the only editor left is the one with the merged letter.

The test has to pin down three things: the letter is created under the name the input box returned (one item in lvwLetter), it is saved to disk, and the merge puts the checked tenant's own fields into the letter. Clean runs also depend on InputAnswer defaulting to empty, so that tests that never set it are not affected.